The Excel data source migration still maps legacy settings onto the old enum members for location type, range selection and number format. That no longer lines up with the renamed members the rest of the converter now uses, so this mapping needs to match them.

Today the copy method turns the legacy Excel settings into the new configuration. An empty FileLocation or "0" maps to ExcelFileLocationType.Server, and anything else maps to UNC. An empty NamedRange maps to ExcelRangeSelectionType.SheetName, and otherwise to NamedRange. A numberFormat of "0" maps to NumberFormatType.US, and otherwise to LE. The sibling converter is moving to the vocabulary CurrentSite/DifferentSite, HostedOnWeb/StaticCsvData and Regular/European, so these names are probably stale against the enums too. I keep the conditions exactly as they are and swap only the targets: CurrentSite/Network, WorkSheet/NamedRange and Regular/European.

Renaming the branches, rather than rewriting the conditions, keeps the legacy semantics intact. One edge case stays as it is: numberFormat.Equals is still called without a null check. I should still confirm that the enum definitions really declare these members and that NullIfEmpty resolves from the string extensions. A test should cover each pair of branches, including an empty FileLocation, a FileLocation of "0", and an empty NamedRange.